The pull-to-refresh spinner disappears almost immediately instead of staying visible while the data loads. The refresh indicator should stay on for the whole load and turn off when loading finishes or fails. Users should see that a refresh is still in progress.

Refresh sets IsRefreshing to true, calls LoadDataDelegate, logs the analytics event and resets IsRefreshing in the finally block. The delegate returns a task that nobody awaits, so the finally runs as soon as the load starts and the indicator drops back to false before any data arrives. Any exception from the load goes into the discarded task, so the finally never sees it. I am making Refresh an async void and awaiting the delegate's task. If the delegate is null, the call falls back to Task.CompletedTask, so a null delegate still only logs the event.

Async void fits here because Refresh is probably wired to a command, so an event-handler-style method is acceptable. The trade-off is that a failing load now throws out of the method after finally runs. Also, the analytics event is now logged only after a successful load. I still need to check the command wiring, and whether a second pull during a load is possible. Tests should check that IsRefreshing stays true until the delegate's task completes, that it resets to false when the task faults, and that a null delegate still logs.